In the GetText script, the "Money" and "Score" label cases call PlayerPrefs through a stray `@` prefix. The `@` is legal C# but misleading noise next to the plain calls elsewhere in the file. Clean these up so every label reads the same, with no change to what is displayed.

The switch in GetText sets a Text component from PlayerPrefs values. The first case visible here calls PlayerPrefs.GetInt("Money") directly. The "Money" case writes `@PlayerPrefs.GetInt("CurMoney")`, and the "Score" case writes the record as `@PlayerPrefs.GetInt("Score")`. In C# the `@` only marks a verbatim identifier, so `@PlayerPrefs` resolves to the same PlayerPrefs class. Behaviour is unaffected. The prefix is just confusing: a reader might think it marks a verbatim string or some special handling.

I'll drop the `@` in both places and touch nothing else. The key names, the "RocketBaks: " and "Score: " prefixes, and the " \n(Record: " text stay as they are. Unlike the first case, these two rely on implicit int-to-string concatenation rather than ToString(). That produces the same output, so I'm not unifying it here. Since the compiled result should be identical, a test only needs to confirm that the Money and Score labels still render the same strings for given PlayerPrefs values.